When group summaries are vertically aligned in the tree-style data grid, their x positions and the row heights are kept as fractional values and then truncated each time they are drawn. This conversion is scattered through the drawing code and can leave summaries and row separator lines off by a pixel. Positions and heights should be whole pixels throughout, so drawing uses them directly.

At present the painting code truncates values with explicit casts at the point of drawing. It casts childsSummeryPosArr entries to int before assigning them to tempRect.X, and it casts the sum of rowBottomPosition and either dgRow.height or dgTreeNode.height to int before drawing the left vertical line. Those casts mean the stored values are probably fractional, so every place that uses them has to remember to truncate. That is easy to miss, and truncating a sum of fractional parts can round differently than accumulating whole pixels would.

My plan is to make childsSummeryPosArr and the row and node height fields integer types where they are declared and computed, which is in other files. Once they are integers, the casts here are redundant and I drop them. I keep the cast on rowBottomPosition itself, since its type probably isn't changing. The last DrawLine argument then depends on rowBottomPosition's type, so I need to check which DrawLine overload gets picked. I also need to look at every other reader of these fields and every place that assigns fractional results to them. A test should confirm that aligned summaries in different groups at the same nesting level start at the same x, and that the separator lines match the row bounds.